Menu buttons play the wrong sounds. Moving the highlight onto a button plays the "pressed" sound, and confirming a button plays the "selected" sound. This screen, and the other menus and dialogs built the same way, should play the selection sound on highlight and the press sound on confirm.

In this screen's setup, sndButtonSelected is built from GameConstants.MenuButtonPressedSound and sndButtonPressed from GameConstants.MenuButtonSelectedSound. The field names are right and the paths are crossed. The same crossed pair appears in the level-up panel, the message box, the game-over screen, the must-sign-in screen and chapter select, and some of those carry comments that describe the swap as though it were intended. I could instead swap the names wherever the fields are played, but that would keep the confusion alive. The better fix is to hand each constructor its matching constant, so the names mean what they say. I also need to delete those explanatory comments.

The fix is only useful if it reaches every copy. I will search the rest of the project for other SoundFXPlayer constructions that take these two constants. Automatically checking which sound plays is awkward. At minimum I would test that each field is built from the constant its name matches.